When the candle chart labels its x axis only every few days, the vertical grid line for the last date does not line up with the last candle. The last date's grid line should run through the final candle so the axis reads correctly at the right edge.

Today the candle chart sizes its date labels with `num = data.Count / XIntervalDateTime + 1` and advances `axisX` by `readlBodyWidth*XIntervalDateTime` per label. This count and stride do not track the last date. Depending on the count, the final step can fall past the last candle or leave the last day without a line of its own. My fix counts labels with `(Count + interval - 2) / interval + 1`, which leaves room for a label on the last day. It also clamps `axisX` to the last candle's position, `axisXAxisWidth + 1 + halfRealBodyWidth + readlBodyWidth*(count - 1)`, so the final line lands on it. The label-building loop probably needs a look so that it emits a matching last-day label.

I pin this down in the existing candle test with six identical candles and `XIntervalDateTime = 2`. The scale-line pen is set to Lime so the grid is separable from the red candles. I assert that the rightmost red pixel sits within 0 to 3 pixels right of the rightmost lime pixel, which allows for half the candle body.